The data class in Melrevio.ARMLib.Data picks which menu XML to read or write (English, Spanish or the default Russian) by calling into the ARM application and the CZG library. That ties the data library to those assemblies just to learn the current language. The class should keep the same language choice while depending on nothing beyond the base framework.

Right now CurrentLanguageMenu asks CommFunc.GetCurrentLanguage() and matches the result against the CzgConfigLanguage enum. Eng maps to XmlMenuEnglish, Spa maps to XmlMenuSpanish, and anything else falls through to XmlMenu. The setter routes writes the same way. Those two switches are the only reason this file imports Melrevio.ARM.Classes and Melrevio.CZGLib.CZG. The System import looks unused as well.

The comment points to the same rule as Row.NameCurrentLanguage, which is the rule in CommFunc.GetCurrentLanguage: "en" means English, "es" means Spanish, everything else means Russian. I can apply that rule directly by switching on Thread.CurrentThread.CurrentUICulture.Name, which needs only System.Threading. I'm not adding an abstraction or injecting a language provider, because that would be more than a simple property needs. The comment should state the rule itself rather than refer to Row.NameCurrentLanguage.

There is an edge case to check. The match is on the exact culture name. A culture like "en-US" or "es-ES" would therefore fall back to the Russian menu. That matches CommFunc only if CommFunc also compares the full culture name, so I still need to confirm that CommFunc compares names the same way. Tests should set CurrentUICulture to "en", "es" and some other value, and check that both get and set hit XmlMenuEnglish, XmlMenuSpanish and XmlMenu respectively.